In the options menu, pressing the vibration button can throw a null reference error when no vibration manager exists. This breaks the menu on setups without one. The button should do nothing in that case, and the other option buttons should keep working as they do now.

The vibration button handler in OptionsMenu reads and writes VibrationManager.Instance.IsMuted whenever DrawButton reports a click. It never checks that the singleton exists. When the manager hasn't been created, the toggle dereferences null, and the exception escapes the menu's drawing code. The quality, music and other buttons use injected members such as QualityManager and MusicPlayer. The vibration one is the only one that reaches through a static Instance, which is probably why it alone is exposed.

I'll add an Instance != null check to the if condition. I'll put it after the DrawButton call so the button is still drawn and animated every frame. Only the toggle is skipped when the manager is missing. Hiding the button would change the layout indices passed to GetButtonRect, so I'm not doing that. A test should show that clicking with no manager doesn't throw, and that clicking with one present still flips IsMuted.